On Apple platforms, `GetDiscoveredDevice(index)` looks up devices by native peripheral ID rather than by position. Callers who loop from 0 to the device count get missing devices or a `KeyNotFoundException`. Indexing should be positional (0..Count-1) in the order the devices were discovered, so enumeration works as it does elsewhere.

Right now `discoveredDevices` is a `Dictionary<int, FusionCoreDiscoveredDeviceApple>` keyed by the native peripheral ID. `GetDiscoveredDevice(int index)` reads `discoveredDevices[index]` directly. So an index only resolves if it happens to equal some peripheral ID, which is why the doc comment warns that the index is not 0..Count-1. Any caller iterating by count will misbehave. I keep the dictionary, since the discovery path uses `ContainsKey(peripheralId)` to avoid creating duplicates. Alongside it I keep a list that gets each new device appended exactly once, inside that same not-yet-seen branch. This gives stable discovery order, and an existing device never moves position. Sorting the dictionary keys instead would reorder entries whenever a lower ID appears, so I rule that out.

Out-of-range indices now throw `ArgumentOutOfRangeException`, and the doc comment should say so. Anywhere that clears or removes from `discoveredDevices` probably needs the list kept in sync, and the count property should be checked too. A test should discover a few peripherals with non-sequential IDs, confirm that indices 0..n-1 return them in arrival order, confirm that re-reporting a known ID adds nothing, and confirm that index n throws.